The order record pages under Membercenter/Dynamic (MoneyInfo, showInvoInfo, TranInfo) always link back to the buyer's myOrderInfo.aspx. Sellers also open them from their OrdersInfo.aspx, and the buyer's order page could let a seller pay from the buyer's balance. These pages should send the visitor back to the page that opened them.

The record pages MoneyInfo.aspx, showInvoInfo.aspx and TranInfo.aspx probably hardcode a back or return link to myOrderInfo.aspx. That page is the buyer's view of an order. A seller reaching these records from his own OrdersInfo.aspx is then sent to the buyer's page, where the payment action would draw on the buyer's balance. One fix the code suggests is to branch on whether the viewer is buyer or seller and pick between the two known pages. I prefer to go back to whichever page opened the record. That covers both roles without each record page needing to know about every caller.

The page markup and code-behind still need a look to see how the link is built. Only a test file changes here, so this test pins the expected behaviour before the pages are fixed. For a signed-in user with a new order, each of the three pages must not contain "myOrderInfo.aspx" at all.